The headless game harness always boots in release mode, so the GM button and other debug-only UI cannot be reached. The runner should also be able to start in debug mode. Requests left from an earlier test should not carry over when a scene is reused.

Today Boot creates the ApplicationManager placeholder and never sets its m_AppMode. Whatever mode the component defaults to is what every session gets, so I have no way to reach the GM button, which only shows in Debug. I'll add a debug parameter to Boot that defaults to false, so existing callers keep their behaviour. After creating the placeholder, I'll set m_AppMode to ApplicationData.AppMode.Debug or Release. Setting it explicitly in both cases, instead of only when debug is true, makes release an explicit choice rather than a default I'd have to check. Program needs to pass the flag. Since "pc" and "debug" can now come in any order after the data path, matching by index is better than checking args[1].

In the server setup, the early return for an existing GameServer currently reuses it as it is. Requests recorded by an earlier test would then leak into the next one. I'll call ClearRequests before returning. Tests should check that a debug boot shows the GM button and a default boot does not. They should also check that a reused server starts with no recorded requests.